The command builders for the ST and MB89R tag commands clutter their frame assembly with explicit byte casts on plain numeric literals, such as the manufacturer code byte and the zero padding for UIDs and write data. The casts add nothing: the list already holds bytes and the literals fit in a byte. This makes the frame layout harder to read and review. The repeated literal-cast pattern should be cleaned up across these builders and the sibling reader command files. The bytes sent on the wire must stay exactly the same.

Each command method here builds its request in a List<byte> named data. It adds the command code, taken from an _internal enum and cast to byte, and then a fixed literal byte: 0x02 for the STMicro commands and 0x08 for the MB89R ones. When the request is addressed and not an inventory request, eight UID bytes follow. Missing UID positions are filled with zero, and a null UID produces eight zeros. The write commands pad writedata with zeros the same way, and the fast inventory command always ends with a zero byte after the optional AFI byte. Every one of these literals is written as (byte)0x02, (byte)0x08 or (byte)0.

Those casts are redundant. In C#, a constant int expression whose value fits in the target type converts implicitly to byte. List<byte>.Add has only one parameter, of type byte, so there is no overload for the cast to steer. The cast is noise that makes the frame-building code look as if something unusual happens at those points, when it does not.

The plan is to drop the cast wherever the argument is a constant literal and leave everything else alone. The enum casts on the command codes have to stay, because enums have no implicit conversion to byte. Computed values elsewhere, such as (byte)MemBank or (byte)(WordPtrLen << 2) in the EPC builders, are not constants, so their casts stay as well. The repeated UID-padding loops are tempting to fold into a helper, and a bulk add of a zeroed array would be shorter. Either would alter the structure of the code, though, and this should be a cleanup with nothing to reason about semantically. Keeping the loops and conditions untouched means reviewers only need to check that each removed cast sat on an in-range literal.

The edge cases are all compile-time ones. Every literal involved is 0, 0x02, 0x08, or, in the EPC file, 0x14, 0x15, 0x16, 0x19, 0x1A and 0x00, or, in the ISO15693 file, 0x3F, all within byte range. If a future literal were out of range, the compiler would reject it instead of truncating it silently, which is arguably better than a cast that hides the overflow. Other literal casts in the file, in places these spots do not cover, are worth a scan to keep the style consistent.

The same pattern appears in the sibling command files. The ISO15693 extended get system information builder adds 0x3F after its command code. The EPC builders add their command bytes and zero padding through CommandParam. I am applying the identical cleanup there so the style matches across the reader commands, keeping the enum and computed-value casts as they are.

Since nothing should change at runtime, a test should pin down the exact byte frames. For an addressed, non-inventory ST_ReadDynamicCfg with a short UID, the frame should contain the command code, then 0x02, then the UID bytes, zero-padded to eight, ahead of the block number. With a null UID, eight zeros should follow the header. For the MB89R fast inventory, the test should check the frame both with and without the AFI flag, including the trailing zero. Frames for the write commands should be checked with short and null writedata. Capturing these frames before the cleanup and comparing them after it is the clearest evidence that the cleanup is purely cosmetic.